On grids that are not square, the corner check in PipeGameGrid gets the bottom-left corner wrong: it flags the wrong cell and misses the real one. Corner logic should hold for any column and row count. Callers should also be able to check shape placement without spelling out the replace option.

Cells are indexed row-major, as the controller does with col + cols * row. So the first cell of the last row is cols * (rows - 1). isCorner instead tests (cols - 1) * rows. That only matches when cols equals rows, which is why square grids behave and non-square ones do not. On those, a cell inside the grid is reported as a corner and the true bottom-left cell is not. I am correcting the product rather than adding a separate row/column check, which keeps the method to a single expression. A one-row grid still works, since the term becomes 0. A test should build a grid with unequal cols and rows, then assert that exactly the four true corner indices return true and that neighbouring cells return false.

I am also giving canPlaceShape's allowReplace a default of false. Callers with nothing to replace can then omit it, while callers that pass it explicitly keep their behaviour. A default fits better than an overload here because the same default-argument approach is being applied to place, hideText, hide, setup and start in the related pipe classes. Any call sites that relied on the old signatures still need a look.